Today the program boots into the boot scene, and that scene is the only one it registers. The game scene that the Preloader's RoomName points at is never registered, so the game cannot actually be reached or played. I want that scene registered with all of its prefabs, in a working startup order, so that the boot can hand off to a fully assembled game.

Right now Program.Scenes maps only BootScene to an empty prefab list. Boot starts the engine on the found assets and then registers each scene from that dictionary. Nothing else is registered, so when the Preloader asks for its room, here "main", no scene by that name exists. I'll add a GameScene constant so the name lives in one place and is tied to the Preloader's RoomName in Preloader.json. Then I'll register its prefab list. The order matters because prefabs are made and woken in sequence. DataManager has to come before the Player. AstarPath has to come before anything that loads the graph. GameCamera has to come before Map, AreaManager before AreaHighlight, and Group, which holds the Player, before Players. I'll write that ordering into the doc comment so nobody reshuffles it by accident.

The prefabs name game classes, and the engine finds types by searching the loaded assemblies. The Game assembly may not be loaded yet when they resolve, so I'll load it explicitly before Engine.Start. A direct type reference would also load it, but it would look arbitrary.

The prefab files under Assets/Resources/Game probably need to exist or be checked. A test should boot, load the game scene, and assert that every listed prefab instantiates in order and that the game types resolve.